The tests for general training and skill upgrades assume shortcuts the real game does not take. They expect the training preview to always show a fixed "35(+5)", and they expect one Skill Book to raise a skill straight to level 2. The tests should follow the game's actual rules. Senior training costs the 40 gold it displays, and whatever strength the preview shows is the value that gets saved. A Skill Book at level 1 gives 50 of the 100 EXP needed, so the skill rises only after a second book. With those expectations, the tests check real behaviour instead of a fixed outcome.

Right now the training test clicks `m_n5` on `UI_wujiangpeiyang`, waits for `m_c1` to switch to index 1, and requires `m_n58` to contain "35(+5)". After saving with `m_n68` it expects `m_n62` to read "35", up from the starting "30". That hard-codes one result. Once training follows the game's rules, the change to Guan Yu's strength is probably not a fixed +5, so pinning a literal value is wrong.

I want to exercise senior training on `m_n6` instead. It needs 40 gold, and I can't rely on the saved player having that much. So before clicking, I use `game.Server.ChangePlayer` on the "Account" content and rewrite the `HPPlayerInfoSync` entry's first `PlayerInfos` Gold to the current `mUserPlayerInfo.Gold` plus 40. I don't assert an exact preview number. The preview text is colour-wrapped as "[color=...]value(change)[/color]", so I pull the value with a regex that captures the digits after "]" and before "(". I assert the capture isn't empty, so a format change fails loudly rather than comparing "" to "". The real check is that after saving, `m_n62` equals the previewed value and `m_c1` returns to 0. That pins the property that matters, that what is shown is what gets saved, without guessing the random outcome.

For the skill window, one Skill Book gives 50 of level 1's 100 EXP. The test now clicks `m_n45`, waits for `m_n55` to read "50/100", then clicks again and waits for the `@CurrentLevel` text to show 2. Waiting between clicks keeps the two 4007 requests from racing. The request count becomes `sent + 2`. A third click should be refused with `@SELevelNotEnough` at 20 and send nothing, so the count stays at `sent + 2`.